A DatastoreElement of Int type loses its value whenever it is serialized, because only String and Float values are stored. Float values are also written and read in the device's current culture, so a value saved on a machine that uses a comma decimal separator may not read back correctly elsewhere. Int values should survive serialization, and all numbers should round-trip the same way on any locale.

Today OnBeforeSerialize copies into _string only for the String and Float types. The Float branch casts value to float, treating null as zero, and calls ToString() with no culture. OnAfterDeserialize reads it back with a plain float.TryParse, and on failure value keeps whatever it held before. There is no Int branch in either method, so an Int element's value never reaches _string. Both the write and the read depend on the current culture. A string written as "1,5" under one locale can parse as something else, or fail, under another.

I will give Float an explicit invariant culture in both directions: NumberStyles.Float with CultureInfo.InvariantCulture when parsing. I will add a matching Int branch in each method. It writes zero when value is null, otherwise casts to int, and parses with NumberStyles.Integer under the invariant culture. It keeps the same rule of leaving value untouched if parsing fails. The doc comment needs updating too, since it currently says Int does not survive. The hard cast still throws if value holds the wrong boxed type, as the Float path already does. Data already saved with culture-specific formatting is probably worth checking. Tests should cover an Int round-trip, a null Int becoming zero, and a Float round-trip under a comma-decimal culture.